Reading or replacing a query-string parameter by name picks the wrong parameter when the name also appears inside another parameter. Looking up "fid" in a link that also has, say, "xfid=3" can return that value instead. Replacing a value can also splice the new value in at the wrong spot when the name occurs earlier in the link, for example in the path. Both operations should act only on the parameter whose name is exactly the one asked for, so links are read and rewritten correctly. The doc comments should describe that behaviour.

Both GetQueryStringValue and ReplaceQueryStringValue split the query part into options and pick the first one for which InStr finds name + "=" at any position greater than zero. So an option such as "xfid=3" or "a=fid=3" counts as a match for "fid". That is a plain containment test, not a name match. I am tightening it to require the match at position 1, so the option has to start with name + "=". Parameters whose names merely end with the requested name then drop out, and so do values that happen to contain it.

ReplaceQueryStringValue has a second problem. After it finds the option, it computes the cut point j by searching the whole sLink for the bare name and adding its length. That lands on the first occurrence anywhere in the link: in the path, inside another parameter's name, or in a value. The existing comment admits this and says the name must not occur earlier. The option loop knows which option matched, but it does not know that option's position in the link.

For the position, I search the query part for "&" + name + "=" after putting an "&" in front of it. The leading "&" lets the first parameter match the same way the others do, and it requires the match to start a parameter. That mirrors the new starts-with test, so the option found here is the same one the loop accepted. The extra "&" shifts the result one character to the right. Adding i, which is probably the position of "?", then lands on the parameter's first character inside sLink, and adding the name's length gives j. Working "p?a=1&fid=7&b=2" through it: "&fid=" is found at 5 in "&a=1&fid=7&b=2", and 2 + 5 + 3 gives 10. That matches the comment's example, and Left still keeps the "=". I should confirm that sEverythingAfterQSBeginning really starts right after the "?" and that i is that "?" position. The existing value extraction via the option's first "=" can stay as it is.

The doc comments change from "containing" to "starting with" to match. Tests should pin down several cases: a suffix-named parameter ("xfid=3&fid=7" gives "7"), a value containing the name + "=", the name appearing in the path before "?", and a match on the first parameter versus a later one. They should also cover a miss with several parameters, where ReplaceQueryStringValue still returns null.